On Mono, closing an MDI child while other children stay open leaves the main form's menus in the state for the closed form. In particular the trace menus and the quick menu's trace-back button stay disabled. The menus should follow the child that remains active.

In the main form's OnLoad, the handler that runs when an MDI child closes covers only one case. When MdiChildren.Length is 0 it raises OnMdiChildActivate itself, because Mono does not raise it after the last child closes. When children remain, Mono also does not re-activate the one left active. Its Activated event never fires, so the menu switching that probably hangs off that event never runs. I'll add a branch for the case where ActiveMdiChild is not null. It clears ActiveControl and then calls Activate on that child. Clearing ActiveControl first is probably what makes Activate actually fire Activated instead of doing nothing because the form is already active. I'll also extend the OnLoad summary to describe this second case.

The quick menu (EasyMenuForm) matters here. It reads menu enabled states in its own Activated handler, so it has to run after the main form has switched menus. I'll register that handler at the end of its Load instead of in the constructor, so it is attached later. The test closes the trace form while the quick menu stays open. It asserts that TraceBack and RealTime are enabled again, and that the quick menu's trace-back button is enabled too.